The NBA link builder is written as if a team selection could still be missing when it builds the two addresses. If one ever were, it would quietly produce a broken link with an empty team name. The code should instead rely on the early exit before it, so it states plainly that both teams are selected and any gap fails loudly.

Right now the handler returns early under some condition just above. Then it builds two addresses from TeamList1.SelectedItem and TeamList2.SelectedItem, with OutputBox2's version differing only by the "2" before ".html". Each access uses the null-conditional operator. That guard probably already stops the method when either list has no selection, but I still need to check the exact condition. If it does, the ?. is dead defensive code. It also hides intent: a null would turn into an empty string and give an address like ".../nba/-vs-.html" that looks valid but is wrong.

I am dropping the ?. on all four accesses and calling ToString() directly. I am not adding more fallback text, because a bad selection reaching this point is a bug and should show up as an exception, not as a bad link. The output format does not change. A test should select two teams and check both exact strings. It should also confirm that having no selection on either side leaves both boxes untouched through the early return.